The test files in this suite are labelled with numbers from a planning list that no one reading the code can see. "Jobs 17-19", "Job 18: …", "Jobs 1-8, 15, 16", "Issue 5" and method names such as Job9_RetryAndTitle mean nothing without that list. They will also go stale if the list is renumbered. The header comments, class summaries, test summaries and test names should describe only the behaviour under test, so that each file makes sense on its own. No test's behaviour should change.

In the settings and inventory test file, the opening comment ends with "(jobs 17-19)". The class summary on SettingsInventoryTests reads only "Jobs 17, 18 and 19.", which says nothing about the class. Every test summary begins with a prefix like "Job 17:", "Job 18:" or "Job 19:" before the real description. The test names, such as DebugBuildLogsAndCyclesRank and InventoryEquipsAttachesAndSwaps, already describe behaviour, so only the comments carry the numbers in this file.

The numbers point to a work breakdown that lives outside the code. A reader has to look it up to learn what "Job 19" is. The prose after each prefix already says what is checked, for example "a release build draws no buttons; release or a non-debug engine build logs nothing". That makes the prefix pure noise, and it would mislead if the numbering ever changed.

I considered keeping the numbers as cross-references. That only helps if the list is kept up to date and easy to reach, and nothing in the code points to it. A tracking link or attribute would add the same kind of dependency back. The simpler choice is to drop the numbers and let the behaviour descriptions stand. For the header comment I only remove the parenthetical. The class summary has to be rewritten, because "Jobs 17, 18 and 19." has nothing left once the numbers go. I will reuse the header's wording: debug builds, settings and saves, and the inventory components. For the test summaries I remove the prefix and leave the rest word for word. That leaves some sentences starting in lower case. I accept that rather than reword text that is already accurate.

The same cleanup is needed in the other test files so the suite is consistent. In the result and menu tests, the header comment mentions "Issue 5" and "jobs". The class summary says "Jobs 9 to 14". There the test methods also carry the numbers, as Job9_RetryAndTitle through Job14_RecommendedApps, so those get renamed to RetryAndTitle, RankingNameEntry, RankingScore, PrivacyPolicy, Share and RecommendedApps. Renaming a test method changes its display name and any filter that targets it. Nothing in these files seems to call those methods directly, but a CI filter or script might, and that still needs a check. In the gameplay tests, the header "Jobs 1-8, 15, 16:" and the per-test "Job N:" prefixes are dropped in the same way.

One edge case is a new name clashing with an existing one. A method called Share or PrivacyPolicy could collide with a member or a using-static import, such as the static TestGame import in the result tests. I need to confirm the new method names do not hide or clash with anything. After the edit, I should also search the test files for leftover "Job" or "Issue" references so none are missed.

No assertions, setup or fixtures change, so no new tests are needed. The check is that the suite builds and reports the same tests passing as before, under the new names. The class and test counts should match the previous run.